When target power is switched on, either from the Target power box or when a device is powered up for a read, the "Hold in reset" box stays ticked even though the programmer has let the target out of reset. Both boxes should always show what the programmer last reported, so the user is not misled about the target's state.

In PrepareTarget I already refresh checkBoxTargetPower from Program.PK3.CurrentSystemStatus.IsTargetPowerDetected, with _Updating set so the change handlers don't fire. But checkBoxHoldInReset is never refreshed there. The Target power box's change handler only shows a message after TurnOnTargetPower or TurnOffTargetPower and doesn't re-read anything. Turning power on releases the target, and the status reports that in ssTargetHeldReset, so the hold box goes stale. I'll move the refresh into one private helper. It sets both boxes from CurrentSystemStatus inside the _Updating guard. PrepareTarget and the power box's success path will both call it. The exception path still just flips the power box back.

I'd rather read the status than hard-code "power on clears hold". That way the UI follows whatever the programmer actually reports. A test should tick power and hold, then turn power off and on and expect hold to clear. It should also tick hold with power off, read the device, and expect power ticked and hold cleared.